Drawing a callout arrow for an annotation whose outline box has zero height crashes with a DivideByZeroException. This can happen when a user drags out a flat, degenerate box, and one bad annotation should not take down rendering. A zero-height box should still render, and its arrow should come off whichever side the existing diagonal tests choose. Boxes of normal size must keep exactly the side choice and arrow geometry they have today.

The arrow code chooses which side of outlineBox the callout leaves from by testing the anchor point pcp against the box's two diagonals. The first test is sp.X - sp.Y*outlineBox.Width/outlineBox.Height > 0 with sp measured from the top-left corner. The second test is sp.X + sp.Y*outlineBox.Width/outlineBox.Height > 0 with sp measured from the top-right corner. That second test appears in both branches of the first. All three divide by outlineBox.Height in integer arithmetic, so a height of zero throws. The comment above them even says so.

I plan to compute one local, boxHeight, equal to outlineBox.Height, or 1 when that is zero, and use it in all three divisions. Returning early or skipping the arrow would also stop the crash, but the callout would then vanish for flat boxes. Clamping to 1 keeps the diagonal logic working. With height 1 the slope is just Width, so the side choice follows the anchor's vertical offset times the width. That gives a sensible top-or-bottom pick for a flat box. Any nonzero height, including a negative one, passes through unchanged, so every other box behaves exactly as before. I only need the zero case. The comment that promises a DivideByZeroException has to be rewritten to say that a zero height is treated as one. The rest of the comment, about integer division rounding toward zero, stays true.

A test should draw a callout with a zero-height box and anchors above, below, left and right, and check that nothing throws and a three-point arrow comes back. A second test should confirm that the documented 100x50 example, with the anchor at (120,10), still takes the same branch.